When a path's start point is written as an "m" followed by a token like "0,123", the x value of zero is never recognised, so the start-point flag stays unset and y values are scaled with the wrong factor (72 versus 720). Start points whose x text in the next token is exactly "0" should set the flag, so those drawings come out at the right size.

In the loop over `_singlePointParts`, an "m" token makes the code look at the next token. If that token is longer than two characters, `firstPointY` is taken as the substring up to `IndexOf(",") + 1`. That keeps the comma, so an x of zero yields "0," and the following `firstPointY == "0"` checks never match. The `else if` branch, which reads the text after the comma in the token after next, is fine and stays as it is. The fix is to end the substring at the comma instead of just after it, so that the x text itself is compared. The flag's name, `isFirstPointXIsZero`, suggests x was always meant to be tested. I also need to update the comments, which now say only y text is checked.

One edge case changes. If the next token has no comma, `IndexOf` returns -1. Today that gives `Substring(0, 0)`, an empty string. After the fix it is `Substring(0, -1)`, which throws. That throw is probably caught the same way the missing-token index failure is (the method returns null), but I still need to check that. Tests should cover three cases: "m" followed by "0,50" sets the flag and picks the zero-x scaling; "10,50" leaves the flag unset; and the y-from-token-after-next path keeps working.